GetConvFullDataSize reports the wrong size for a full convolution. It gives the larger of the two input sizes, for example 640x480 for a 640x480 image and a 31x31 template. Callers size their output buffers from this value, so the buffers are too small for full-shape results. It should return the true full-output dimensions.

Right now GetConvFullDataSize takes, for each dimension, the larger of src1Size and src2Size. That is the shape of a "same" convolution, not a "full" one. A full convolution slides the kernel over every position where it overlaps the image at all, so each output dimension is the sum of the two input dimensions minus one. The comment has the same mistake and presents 640x480 as the full result for a 31x31 template. Any caller that allocates from this value gets a buffer short by the kernel size minus one in each direction, so the native call probably writes past the end of it.

The fix is width = src1.width + src2.width − 1, and the same for height. The comment example changes to 670x510. The formula is symmetric, so the order of the arguments does not matter. The test that asserted the image size comes back unchanged now needs to assert the full size. Its `full` buffer is already 10×9 and the template is 3×3, so the expected value is IppiSize(10, 9).